The interop wrappers (the DXGI adapter classes among them) store a value in a local such as `obj`, `result` or `selfHandle` and then return that local on the next line. The wrapper layer should return expressions directly, so the code is simpler to read and consistent everywhere.

In this adapter class, `AcquireSelfHandle` builds a `SelfHandle` into a `selfHandle` local and returns it. `Create(IDXGIAdapter1*)` puts the new `DxgiAdapter1` into `obj`. The path that gets the native pointer from `pNativeObject` stores `Create(pNativeObject.Get())` in `result`. None of these locals is used again, logged or checked before the return, so each one only adds a line. I'll return the expression itself in each place. The `AggressiveInlining` attribute, the early `return null`, and the evaluation order all stay as they are.

The same pattern runs through the other adapter wrappers, the D2D1 and WIC wrappers, and some helpers, so I'll fix them together and keep the style the same. I'm not adding an analyzer rule. Behaviour should not change at all, so the current tests that build adapters and acquire self handles just need to keep passing. No new test is needed.